The NF-e emission form's tab control and some of its pages still carry designer default names: ntFrame1, tabPage9 and tabPage4. Code that jumps to a tab while resolving errors is hard to follow. These should get names that say what they hold, the tab control and the referenced-notes and details pages, with the form behaving exactly as before.

This part of the form declares the tab control as ntFrame1, the "Notas Ref." page as tabPage9 and the analysis/details page as tabPage4. The error-fixing switch calls ntFrame1.SelectTab(tabPage9) for eTipoErro.NotaRef. It calls ntFrame1.SelectTab(tabPage4) once VerificarNFe reports no remaining errors. Reading that means recalling which number is which. I'm renaming the fields to abas, tabNotasRef and tabDetalhes. The other numbered pages stay as they are for now.

This is a pure rename, so every reference has to move with it. That covers the designer's construction, SuspendLayout/ResumeLayout, the Controls.Add calls, and the error switch. It also covers the focus-moving code that calls SelectNextControl(abas, ...). The Enter handler is still named tabPage9_Enter and probably stays that way unless I also rename the method in the code-behind. tabNotasRef.Name is still the string "tabPage9", which I'll check. One call, SelectTab("tabPage3"), selects by name string, so any string-based lookup of a renamed page would need a look. The intermediary form gets the same treatment. The check is that the project builds and that each error case still lands on its tab.